The computer opponent's betting logic switches on the integer that the active player profile returns from getAction, and it matches that integer against the bare literals 0, 1 and 2. A reader cannot tell which value means fold, call or bet without checking the profile code. The switches should use named actions from the profile, so the meaning is clear and the two places cannot drift apart.

There are two switches on PlayerProfile.getActiveProfile().getAction(rank). In the first one, 0 folds: payout is set to computerMinBet, play moves to PLAY_COMPUTER_FOLDS, and "folds." is queued on the ticker. 1 calls: computerBet is clamped between the larger of playerMinBet and computerMinBet and computerMaxBet. 2 does the same clamp and then raises. The second switch folds on 0 and treats 1 and 2 alike. The literals tie this file to whatever getAction returns, and nothing in the code says what they mean. I'll add named constants on PlayerProfile (ACTION_FOLD, ACTION_CALL, ACTION_BET) and use them in both case labels. C# case labels need compile-time constants, so these have to be const and not readonly fields or properties. An enum would give stronger typing, but getAction returns an int today, and changing its return type touches more code than this cleanup needs.

The constants must keep the values 0, 1 and 2 so behaviour does not change. I still need to check that getAction itself returns through those constants and not through its own literals, because otherwise the two sides could drift apart again. The fall-through from call to bet in the second switch stays as it is. A test should pin down that, for a fixed rank and profile, each action leads to the same playPosition and ticker message as before.